The play-by-play report's type is wrong. With no filter it is labelled as the full play-by-play, yet the body lists only scoring actions. A filter that only asks for scoring actions is also labelled as the plain play-by-play. The label should match what the body shows: scoring-only output is reported as the scoring play-by-play, and only an explicit full filter gives the full type. The generator should also move into the FIBA reports family with the other reports.

Right now `ReportType` returns `ReportType.PlayByPlayFull` whenever `Filter` is null. But the doc comment admits that with no filter the body lists only scoring actions. Any non-null filter maps to `ReportType.PlayByPlay`, whatever `OnlyScoringActions` says. So the type reflects whether a filter object exists, not what gets rendered. The fix keys off the filter's content: `Filter?.OnlyScoringActions == false` yields `ReportType.PlayByPlay`, and everything else yields `ReportType.PlayByPlayScoring`. That covers a null filter, a null result from the conditional access, and `OnlyScoringActions` being true. I'm comparing against false, not testing for true, so that the default falls on the scoring side, which matches the unfiltered body.

Alongside this, the namespace moves from `AltavelReports.PlayByPlay` to `FibaReports.PlayByPlay`, and the base class becomes `FibaReportGeneratorBase`. The model file moves the same way. Callers that consume the old `ReportType` values probably need to be updated. The `PlayByPlayTemplateName` constant still points at the `AltavelReports` path, so I need to check where the template is embedded.

Tests should cover all three cases: null filter, a scoring-only filter and a full filter, each mapping to the right type.